Two problems affect organization activity logs and attachments. When an organization name or an uploaded file name contains characters like angle brackets or ampersands, the log entry renders wrongly because the raw text becomes part of the log markup. Also, uploading two attachments with the same file name makes the second overwrite the first in storage. Log entries should show names exactly as typed, and every upload should get its own storage location.

The log messages passed to CreatOrganizationtLog are built by joining HTML fragments with raw values: organization.Name in the delete path and dto.File.FileName in the upload path. Any markup-significant character in those values is read as markup, not text. Running the values through System.Net.WebUtility.HtmlEncode fixes this at the point where the HTML is built, which is where the log format is defined. Encoding when the log is displayed would be the other option, but the stored string is meant to be HTML, so the display side probably cannot tell which parts are data. Other log calls in this repository probably build messages the same way and still need a look.

For storage, the file path is currently config plus "/" plus the client-supplied file name. Identical names collide, and a name with directory parts puts the file somewhere other than the attachments folder. I keep only the last segment with Path.GetFileName and prefix it with Guid.NewGuid().ToString("N") and an underscore, so each upload is unique and the original name stays readable. The log entry keeps showing the original file name. I still need to check whether the attachment record stores filePath or the original name, and whether anything downloads or deletes files by name alone. Tests should cover two same-named uploads getting different paths, a name with directory parts staying under the configured folder, and a name containing "<" appearing encoded in the log.